The HTTP helper extensions ProbeAsync and MakeCollectionAsync, and the upload and share-link code, put each awaited result in a local variable only to return it on the next line. The behaviour is fine, but the extra locals and blank lines make these short methods harder to read. They should return the result directly, with behaviour unchanged.

Right now ProbeAsync builds a HEAD request and MakeCollectionAsync builds a request with the custom MKCOL method. Each sends it through client.SendAsync, stores the HttpResponseMessage in a local named response, then returns it. The upload path does the same with the result of CreateShareLinkAsync, and the share-link method builds a url string, leaves blank lines, and then returns it. The locals add no naming value and nothing inspects them before the return, so they are only noise.

I'll return the awaited expression directly. I'm keeping the await instead of returning the Task without it. That way the async methods and their exception handling stay as they are, which matters in the upload code, where a general catch turns a thrown exception into null. The returned values, including a possibly null share link, stay the same. Since this is purely cosmetic, existing tests should pass unchanged. If there are no tests yet, a test could assert that these helpers send the right method and return the client's response.